Two bugs to fix. In the car shop, moving between vehicles with the left and right buttons hides the current vehicle's specs panel, and the new vehicle's specs never appear. A locked vehicle also doesn't show its locked indicator. Separately, the first level win on a fresh profile, with no saved "levels" value, should unlock level 2. Today it doesn't. Both should work and be covered by tests.

In GunSelection, the right and left navigation handlers deactivate Specs[Currentindex] and then change the index, but never activate the new entry's specs, so after one click no specs panel is visible. The locked branch sets IscurrentGunLocked and enables the buy button but never turns on the Locked object. I'll activate Specs[Currentindex] right after the increment and decrement, and call Locked.SetActive(true) in the locked branch. Whether Locked gets hidden again on unlocked vehicles still needs a look. In GameController, the unlock check reads "levels" with a default of 1, but the write uses GetInt("levels") with no default. So on a fresh profile it stores 0+1 = 1 instead of 2. The write should use the same default.

The tests should pin down these cases. After moving to Bus2, Specs1 is gone while Specs2 and Locked exist, and moving back brings Specs1 back. For levels, start fresh on Bus1, send GameOverMessage with 1, and expect "levels" to equal 2. This goes before the existing replay checks.